The order data code no longer compiles against the current model and access-control definitions. UserQuestion is referenced as a namespace but is now a type. The ACL_AccessLevel member names it uses have also changed. The order module should build again, with no stale imports left behind.

This file imports Cyritia.Main.Model.UserQuestion as a namespace and marks SendTerminalNotification with ACL_AccessLevel.FullAccess. Judging by neighbouring files, the model has moved on. UserQuestion appears to be a type now, so its nested members need a static using. The access-level enum seems to use shorter names, such as Delete instead of ACL_DELETE, so FullAccess probably becomes Full. The DateTimeFunctions and Filtering imports look unused here, and unused or vanished namespaces break or clutter the build.

I'll switch to "using static Cyritia.Main.Model.UserQuestion" rather than qualifying each nested name, because that keeps the call sites unchanged. I'll rename the attribute argument to the enum's current member and drop the dead usings. I still need to confirm that nothing in this file relied on the removed namespaces, and that Full carries the same meaning in the access checks as FullAccess did. A compile of the project, plus any existing method-access tests for SendTerminalNotification, should pin this down.